Intent priorities are hard-coded numbers (1000, 2000, 100000) scattered across item, NPC and resolution classes. It is hard to see which tiers outrank which, and easy to mistype one. The tiers should be named in one shared place so every caller refers to the same values.

In this item, feeding a salamander uses a local priority of 2000 and planting a sprout uses 1000, each added to Info.BasePriority. The comment says feeding outranks planting. Other items, NPCs and the ball resolution repeat the same literals, and a few use 100000 to win outright. Nothing ties these numbers together, so changing a tier or adding a new one means hunting down every copy. I want named tiers in a shared Constants.IntentPriority: Normal for 1000, High for 2000, and NeverConflict for 100000. Each call site then refers to them by name.

The values must stay numerically identical. Conflict resolution compares the summed totals, so the ordering between feeding and planting has to hold. So must the tie the salamander comment describes, where an unfed spit ties with an eat and a fed spit beats it. The ball's literal bounce range of 3 probably also wants a name while I'm there. A test should check that High is greater than Normal and that feeding still wins over planting on the same cell.